The custom add and remove accessors for PropertyChanged in NorbeTix.UI.Forms use vague local names like tmp and newVal. This makes the lock-free compare-and-swap loop harder to follow than it should be. Please rename them so each name says what the value is, with no change in behaviour.

The PropertyChanged event has hand-written add and remove accessors, because of Silverlight's non-thread-safe event subscription. Each one reads propertyChangedHandler, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to install it with Interlocked.CompareExchange. It loops while the returned value differs from the snapshot it started from. The logic is right, but the snapshot is called tmp and the candidate is called newVal. A reader has to trace the loop to see that tmp is the expected comparand and the value the loop condition checks against.

I'll rename the snapshot to original in both accessors. The candidate becomes combined in add and remaining in remove, so each name says what the delegate now holds. The comparand and loop condition stay as they are. I'm leaving handler alone, since it is simply the last value seen in the field. This is a pure rename inside local scopes, so nothing outside the accessors needs to change. Existing tests around subscribing and unsubscribing PropertyChanged should still pass. A useful check is that concurrent subscribe and unsubscribe still leave exactly the expected handlers attached.